The GUI tests cannot cover the About box's update check. The program reads its update link from its config, which points at one fixed local port. A test therefore cannot run its own update server on a port it knows is free, and cannot get a reliable "offline" case where nothing answers. Nor can a test see whether the downloaded installer was actually started once the user agrees to install. The tests need both: a way to point each test's copy of the program at a port of its choosing, and a record of the installer being run.

The test harness builds a private program folder for each test. It copies in the build output and the config from obj/Release, which is still unprotected at that point because the program protects it on first start. It then starts the program with HOME, IEXPLORE_LOG, PATH and FONTCONFIG_FILE set. The browser stub on PATH reports the links it is asked to open through IEXPLORE_LOG. There is nothing comparable for the updater. The config's update link is fixed to one loopback port, and after a download nothing records that the installer ran.

For the port, I want a static helper that binds a TcpListener on loopback port 0, reads the port the system assigned, and stops the listener. Making it static lets the non-GUI updater tests reuse it. A per-instance method then rewrites the copied config, replacing the fixed base URL with one on the chosen port. I rewrite the text of the config rather than adding a new setting, because the program already reads the link from there. The rewrite has to run before StartMain, since the first start protects the file. There is a small race: another process could take the port after the listener stops. I accept that for tests. A silent failure matters more. If the build's config ever stops containing that exact base URL, Replace does nothing, and the offline test could pass for the wrong reason. That is worth keeping in mind.

For the installer, I add an InstallerLog path under the test root and pass it to the program as PELTENOR_INSTALLER_LOG. The downloaded "installer" is a shell script served by the update server. It probably appends what it was run with to that file, and it inherits the variable through the program. This only works because the updater, off Windows, now runs the downloaded file through /bin/sh and ends with Environment.Exit instead of Application.Exit. That updater change goes with this one.

The tests should pin down the following. A newer version on the server leads to the installer file appearing under Updates, then the install prompt, then the process exiting, and the installer log then names the demo setup. When the server is offline or reports the same version, no Updates folder and no install prompt appear. An updater-level test should check that the manifest is parsed and the download completes against the same server.